When someone declines the system prompt to turn Bluetooth on, the app's behaviour after the splash screen is not covered by any test of the running app. The only existing test checks the enabling activity in isolation, through a hand-built fake host, and only that the answer comes back. It never shows where the user actually ends up. We need assurance that declining does not strand the user on the splash screen: the app should move on to the device list, with Bluetooth still off. This should be checked by driving the whole app the way a user would.

Today the test builds a bare subclass of BleEnablingActivity and swaps Application.Host for a private EnableAnswer class. That class records each ActionRequestEnable intent, flips BluetoothSimulation.Enabled, and posts an Ok or Canceled result back through PerformActivityResult. The test then calls EnableBluetooth on the UI thread and checks the boolean it returns. This proves the request and answer plumbing works, but it says nothing about what the splash screen does with a "no". A regression where a declined prompt leaves the app stuck on the splash screen would pass this test unnoticed.

I want to replace this with a test that drives the full app host against simulated devices and reads back the screen. It should start with no controllers, a clean slate of remembered devices, and a simulated user who declines the Bluetooth prompt. Then it asserts on the textual screen dump. First it should show "activity SplashActivity" and "bluetooth off". Then, polling with "wait 0.2" under TestPlatform.Until with a 15000 ms limit, it should eventually show "fragment DeviceListFragment", with "bluetooth off" still present. I prefer this to extending the fake IAppHost. That fake would need to grow every method the real host has, and it would still not run the splash-to-list navigation. The end-to-end host already knows how to render activities and fragments as text, so it matches what a user sees.

The host and its options for forgetting stored devices and for declining the Bluetooth prompt need support outside this test. I need to check that the decline option makes the simulated system answer Canceled and leaves Bluetooth disabled, as EnableAnswer did. I also need to confirm the splash logic treats a false result as "continue" and not "retry" or "finish". Because the host is disposable, using it ends the session and should clean up simulated state. That replaces the manual try/finally that restored Application.Host and BluetoothSimulation.Enabled.

The test should pin down the sequence: splash first, Bluetooth reported off, then arrival at the device list without Bluetooth being turned on behind the user's back. The positive path of agreeing to the prompt is no longer covered here. It is probably covered by the normal host tests, but I should check that it still is.